The curve object settings panel accepts a zero or negative X or Y scale when the text parses as a number, and stores it on the curve. When the text is not a number, it shows an error but keeps going. Any non-positive or unparsable scale should be rejected with the error message, and nothing further should be applied.

Right now each scale field is checked only through float.TryParse. When parsing fails, the nested valScale <= 0f test always passes, because TryParse leaves valScale at 0, so the message box appears. But the method then carries on to the next field and whatever follows. When parsing succeeds, the sign is never checked, so "0" or "-2" goes straight into labObjCurve.fScaleX or fScaleY. The nested check sits in the wrong branch to catch those values.

I'll fold the range test into the outer condition, so "not a number" and "not positive" share one branch: show the existing "X scale is error !" or "Y scale is error !" message, focused on inputFieldScaleX or inputFieldScaleY, and return. A test should cover "abc", "0" and "-1" for each axis: the message appears and the scale is left unchanged. A positive value is still assigned. One thing still needs a look: fScaleX is assigned before Y is validated, so a bad Y still leaves the new X in place.